The GIT Conflicts module no longer compiles against the current core libraries. The sibling GIT Log and GIT Commit modules and the debugger module are being fixed the same way. This file still uses names the framework has dropped or renamed: the grid layout fill mode, the "file exists" result value and the window close reason. Its unqualified Module attribute also needs to resolve to the core plugin attribute. The module should build again and keep behaving as before: list conflicted files, launch the merge tool when it exists, and close its window.

The conflicts module still refers to three enum members the framework no longer recognises. The conflict table row uses eGridLayoutMode.GADGET_FILL_SPACE. The merge tool check compares FileExists(...).wait() against FileError.None. The close path calls m_window.Close with eWindowCloseReason.UserTriggered_NotAllowed. Sibling files show the same kind of breakage under other stale names (Weighted, Programmatic, Success, ProgramCode, reason_exit_app). The current names are RemainderProportion, FileError.OK and eWindowCloseReason.Cancel/Confirm.

I map each one to its current equivalent rather than inventing new behaviour. The single-column row with weight 100 should take the remaining width, so RemainderProportion fits. "File exists" is the OK result. That keeps the existing rule: a tool path that is set but missing leaves use_fallback true and shows the warning. A plain close becomes Cancel, which matches what the log, commit and debugger modules use for non-confirming closes. I also fully qualify the attribute as CorePlugins.Attributes.Module. The file keeps its using for that namespace. Qualifying avoids any clash with another Module type brought in by other usings, and the other modules are doing the same. Closing still destroys the window, and the OnDestroyed handler registered in Tick does the cleanup.

Other plugin files need the same renames, and those are being handled alongside. A build of the plugin is the main check. Beyond that, tests should cover three things. The conflict list still fills the row width. The merge tool launches only when the configured path exists and falls back otherwise. The close path still triggers the destroy handler.